Tidy the warning-level option handling in the command-line tool. It stores RefetNet.Instance in a local variable, refetNetTmp, whose only use is to read State once. Remove that clutter without changing behaviour: an uninstalled product must still be logged and rejected during parsing.

In the warning-level branch of option parsing, the code assigns RefetNet.Instance to refetNetTmp. It then compares refetNetTmp.State with REF_STATE.REF_S_DONE. If they differ, it logs the BackgroundRefetNotInstalled message and throws an exception built from that same message. The local is read once and never used again, so it only adds noise. This matches the wider cleanup elsewhere, which removes unused locals and redundant casts.

I will read State straight from RefetNet.Instance in the condition and drop the local. The check stays where it is during parsing, so an uninstalled product is still reported before Main's own state check, as the comment says. The log call, the exception and its message text stay the same. Instance is read once either way, so whether it is lazily created makes no difference. A test should confirm that a state other than REF_S_DONE still logs and throws the BackgroundRefetNotInstalled message, and that REF_S_DONE lets parsing continue.